The performance test runner keeps a flag saying a test is in progress, so that a second run cannot start while one is going. If any registered delegate throws during a run, that flag is never cleared. Every later attempt then fails with "Test is already processing." until the object is thrown away and rebuilt. This happens even though no test is running any more. A failed run should still propagate its exception to the caller, but it must leave the runner ready for the next run. Nothing else about how timings are measured or reported should change.

The run method starts by refusing to proceed if testInProcess is already true. It then sets the flag and builds a PerfomanceTestReport. It warms up EmptyMethod and StaticEmptyMethod once each so JIT cost stays out of the baselines. For every lap it measures both baselines, then times each delegate in this.delegates via DynamicInvoke, subtracts the matching baseline, clamps negatives to zero and adds a PerfTestEntry. Only after all laps finish does it set testInProcess back to false and return the report.

The problem is that the reset is on the normal exit path only. Any exception from inside the loop skips it. That could be a user delegate throwing, which arrives through DynamicInvoke probably wrapped as a TargetInvocationException, or the PerfTestEntry constructor rejecting something, or a TimeCounter failure. The flag then stays true for the life of the instance, and the guard at the top turns one failed run into permanent refusal.

The fix I want is to wrap everything after setting the flag in a try and clear the flag in a finally. The return moves inside the try so the report is returned on success and the finally still runs. I considered catching exceptions, clearing the flag and rethrowing, but a finally says the intent more directly. It also covers every exit path without touching the exception or its stack trace. I also considered setting the flag inside the try, but then a call that fails the guard check would reset a flag owned by a concurrent run. So the guard throw and the assignment stay above the try, and only work done after the flag is set is protected. I will also add a short comment saying why the finally exists.

The body itself stays the same: warm-up, per-lap baselines, baseline selection by method.Target, clamping to zero, and lap naming from index 0. It only gains one level of indentation. Behaviour on success is unchanged. On failure the exception still reaches the caller, and the partially filled report is dropped, as it already is today. The flag is a plain field, so nothing here makes the check-then-set atomic across threads. That is out of scope and unchanged by this fix.

One edge case is an exception during the warm-up calls, before any lap starts. That is now covered too, because the warm-up sits inside the try. Another is testLaps of zero: the loop does not run, the report is returned empty, and the flag is cleared by the finally instead of by the old trailing statement. Outside this method, any other method that checks or sets testInProcess may need the same care. That still needs a look, though I expect none does.

A test should register a delegate that throws and run the test, expecting an exception. It should then remove or replace that delegate and run again, and assert that the second run succeeds instead of throwing InvalidOperationException. A second test should check that a normal run followed by another normal run still works and that the entries still come out as before.